The catalogue knows about the server's downloadable-asset records, but it never fetches the files behind them. A record only counts as current once its file is in the cache, so in practice nothing ever becomes current: an updated kill-switch file is never picked up and a replacement level bundle never reaches the map template. A fresh fetch should download every valid record's file that is not yet cached. A failed download should be retried on a later refresh. A current asset-bundle record should have its contents loaded under its file identifier, both at start-up and whenever a newer version arrives.

Right now a refresh fetches the records, clears m_isRefreshing, logs the count and hands the list to SetRecords. That saves the catalogue cache and notifies registrations. IsUsable needs a record to be unwithdrawn, in date, supported by this version and present in the file cache. Nothing in this class writes to that cache, though. Unless something else puts the file there, a record never becomes usable and listeners keep the built-in data. Asset-bundle records have the same gap. AddLoadedAssetBundle exists, but nothing turns a bundle record into loaded contents.

I'll split IsUsable into two checks. IsWanted covers the withdrawal, date and version conditions. IsCached is the file existence check. IsUsable stays the conjunction of the two, so its meaning doesn't change. The split lets the refresh find records that are wanted but not cached. In the fetch coroutine, after a successful fetch and before SetRecords, I'll download each such record that has a non-null GetCorrectURL. I'll use WWW and yield until it is done, then write the bytes to the record's path as FileCacheHighImportance. Doing this inside the existing coroutine keeps the ordering simple: SetRecords runs only after the downloads have settled, so the current-version comparison sees the new files. It also means m_isRefreshing has to stay true until the downloads finish, so I'll clear it on the failure branch and just before SetRecords instead of right after the task completes.

Failure handling should be quiet and self-healing. A WWW error, or an exception from the write, goes into one error string. I log a single warning naming the FileIdentifier, the FileVersion and the error, and I don't cache anything. Because the file stays uncached, the next refresh (on resume) tries it again with no extra bookkeeping. I'll only write when there's no error, so a half-failed download never leaves a file that would make a broken record look current.

For bundles I'll add LoadAssetBundles and call it in two places: in Start after Initialise, so bundles from the cached catalogue load at boot, and in SetRecords after saving the cache. It only touches asset-bundle records that GetCurrentAsset returns for their identifier. That is a reference comparison, which probably holds because GetCurrentAsset picks from m_records, and that still needs a look. A dictionary of loaded FileVersion by FileIdentifier stops reloading on every refresh while still allowing a newer version through. If AssetBundle.LoadFromFile returns null, I warn and skip without recording the version, so a later call tries again. On success I pass LoadAllAssets under the FileIdentifier as the bundle name. How AddLoadedAssetBundle treats a second load under the same name still needs checking.

Some edge cases. A record without a URL is never downloaded and stays unusable. A record that isn't wanted is never downloaded even if it is newer. If the fetch fails, no downloads run and the known records stay as they are. The header comment should now say that files are downloaded into the cache and that bundles are named after their FileIdentifier.

Tests should serve files from a temporary directory through file: URLs. For the kill switch: version 1 is downloaded at boot into the persistent cache. Version 2 replaces it on resume. A missing version 3 logs the "version 3 failed" warning and keeps the old value, and it is picked up once the file appears. Malformed JSON in version 4 keeps the previous value and logs the kill-switch error. For bundles: a served bundle record loads at boot, and its board replaces the built-in one in the map template for that level index.